The NumericUpDown tool strip host code uses a designer-style local name, numericUpDown1, when it subscribes and unsubscribes from ValueChanged. The name reads like leftover designer output and adds noise. Give the local a plain, descriptive name without changing behaviour, in line with the naming cleanup elsewhere in the WinForms code.

In OnSubscribeControlEvents and OnUnsubscribeControlEvents, the hosted control is cast to System.Windows.Forms.NumericUpDown and stored in a local called numericUpDown1. That local is then used to attach or detach OnValueChanged on ValueChanged. The "1" suffix is what the designer adds when it numbers controls. Here it means nothing, because each method has only one such local. I am renaming it to numericUpDown in both methods so the two stay the same. The cast and the event wiring do not change, and neither does the comment about new delegates still unsubscribing.

This is a pure rename of a method-scoped local, so nothing outside these two methods depends on it and no callers need to change. The neighbouring cleanups of seperatorItem, temp and redundant casts follow the same idea. A test would only need to show that changing the value after hosting still raises the host's ValueChanged, and that unsubscribing stops it.